The payslip receipts screen, GeneracionRecibosSalarialesViewModel, should be able to generate the month's receipts for the selected companies and workers and bundle them into one zip. That zip holds one PDF per receipt plus the index line. Today the printed receipt templates expect worker, record and workplace fields on the salary objects that are not there. The receipts cannot be filled, so payroll cannot hand out the month's payslips and extra-pay receipts.

The abstract Sueldo class already exposes Trabajador, Ficha, NifNie, the workplace id taken from Ficha.DatosIdentificacion.CentroTrabajo, ObtenerCentro() and Provincia. The receipt layouts read flat names instead: IdTrabajador, NumeroFicha, CodigoTrabajador, NombreTrabajador, Apellido, SegundoApellido, NifNieTrabajador, CodigoCentroTrabajo and TipoReciboNomina. I could map these in a DTO or in the report layer. It is simpler to add read-only computed properties here. They then stay in step with the entity, and both payslips and extra-pay receipts derive from Sueldo.

Edge cases: Trabajador or Ficha may be null on a partly built receipt. The integer ids fall back to 0, and the strings use null propagation. ObtenerCentro() may return null, so the workplace code stays null and the receipt type defaults to ReciboEstandar. That default needs the TipoReciboNominaEnum namespace imported. The properties have no setters, so mapping code that assigns these names probably needs a look.

The test runs December for one worker through IListadoService for both the payslip and the extra-pay calculation. It should pin down these points:
- each call returns a single NominaDto;
- the Christmas pay, which is not a separate receipt, prints inside the payslip, while the extra-pay receipt carries its own lines;
- the zip holds one PDF per receipt and the index line.